When a partner has a stock reservation containing two different products that share the same article number, opening the reservations review window for that partner throws an exception, so the user cannot review or use those reservations at all. The window should open and show such products as a single row, with their quantities summed, like other items with the same article number.

In the reservations review window, each reserved item is checked with szerepelemarazEladandoban. If no grid row matches, a clone goes into eladandoTetelek and its Cikkszam is added as a key to checkedEldobOrFelhasznal and checkedFelhasznal. The matching, though, compares Tetel.Azonosito. So two distinct products with the same Cikkszam are not merged. Both get their own row, and the second Dictionary.Add on the same Cikkszam throws. The existing comment even warns that each Cikkszam must map to one Azonosito, which real data does not guarantee. The row merging and the tick maps disagree about the key.

I could re-key the dictionaries by Azonosito instead. But the maps are probably read elsewhere by Cikkszam, so that would ripple further. Making the merge compare Cikkszam keeps one row per key and makes the Add calls safe by construction. The comments then change to say that later items with the same Cikkszam add their Mennyiseg onto the existing row. A test should reserve two newly created products with one article number and quantities 1 and 2, then open ujSzamlaFoglalasokElbiralasa. It should assert that eladandoTetelek holds a single row with Mennyiseg 3 and that no messages were raised.